Several of the OA audit-object builders in the partial OaDao class name their integer id parameters in a way that breaks the usual camelCase convention. Examples are `evaluationplanId` in GetEvaluationPlanAuditObj, `InvoicedeclareId`, `contractadjustId`/`adjusttype` and `paymentreqorderId`. These names are hard to read and inconsistent with the rest of the codebase. I want these parameters named in proper camelCase across these DAO methods, so the code reads uniformly. Behaviour, SQL and bind variables must stay exactly as they are. This is a readability cleanup only.

GetEvaluationPlanAuditObj takes `int evaluationplanId` and passes it into three OraHelper.ExecuteDataTable calls. One loads the plan header with its grouped joins, one loads the supplier objects from buz_evaluation_plan_object, and one loads experts from Buz_Evaluation_Plan_Expert. Each call binds the value as the OracleParameter ":EvaluationPlanId". The lowercase "plan" is just a typo-level inconsistency. The sibling DAO partials have the same problem: `InvoicedeclareId` starts with a capital, and `contractadjustId`, `adjusttype` and `paymentreqorderId` run words together.

The fix is to rename the C# parameter to `evaluationPlanId` and update every use inside the method body. The Oracle bind name ":EvaluationPlanId" stays untouched, because it is matched against the SQL text and already cased correctly. The SQL strings don't change either. These methods are `protected override`, and C# overrides don't have to match parameter names with the base, so the signature change is local. Still, it's worth a look at the base declarations so they stay consistent. Callers probably use positional arguments. If any use named arguments against the override's name, they would need updating, so that needs a quick search. The same rename pattern applies to the invoice-declare, contract-adjust (including the non-override GetContractAdjustDetailList and its `adjustType`) and payment-request files, so I'll do them together.

Edge cases are minimal. Every reference in the body must be renamed, or compilation fails, which is a useful safety net. Since `ref string oaUserName` and the returned dynamic shape are untouched, there are no runtime effects. A test, if any, only needs to confirm that the builder still returns the same object for a known plan id and sets oaUserName as before. A successful build is the main check.